The player library no longer builds against the reorganised shared assemblies. The qualified `OptionManagement.AudioFormatTable` calls, the bare `DssQuality` name, and the author-ID call that now returns a plain code all fail to compile. The speaker and microphone device counts also fail at runtime when the device enumerator is a managed object and not a real COM object. I want the player to build again and to keep its behaviour. A dictation's audio format and quality must still round-trip. Device counting and author-ID lookup must work whichever kind of enumerator or device object the audio layer returns.

Today this file imports `DSS.Common` and `DSS.OptionManagement` and calls `OptionManagement.AudioFormatTable.FormatToId` when it loads a dictation. It calls `IdToFormat` when it builds a new dictation's `DssQualityDetail`, and it casts the stored quality to a bare `DssQuality`. Two other player files import `OptionManagement` as a plain namespace, and the new utility class calls `AudioFormatTable` unqualified. So the table probably now lives where an unqualified reference resolves, and the old namespaces are gone. I will drop those two usings and call `AudioFormatTable` directly. I still need to check that this file has a using that brings it into scope. For the quality cast I will write `DssFormat.DssQuality`, as the sibling converter files do. Without that, the bare name is probably ambiguous or unresolved.

`device.GetAuthorID` appears to return a raw integer code now. The same holds for `GetMicSense`, `SetMicSense` and `GetMicrophone` elsewhere, which get an explicit cast. I will cast to `ResultCode` and not change the type of `resultCode`. That keeps the rest of the method and its callers unchanged, and the numeric value passes through as it is.

The device-count code calls `Marshal.ReleaseComObject(objEnum)` unconditionally. That call throws `ArgumentException` when the enumerator is not a runtime-callable wrapper, which can happen when the audio layer hands back a managed implementation. The catch block would then swallow the count the code had already read. I will guard both releases with `Marshal.IsComObject`. Wrapping the call in try/catch would also silence real failures, so the guard is the better choice. The existing note about an early exception skipping the release still holds, and I leave that path alone. The same guard goes into the convert controls and the play-state release in the other files.

Tests should pin down three things. Creating a new dictation from a stored audio format must yield the same Quality, Channels, SamplesPerSec and BitsPerSample that come back from `IdToFormat`. Loading that dictation must map back to the same format ID. Speaker and microphone counts must come back correctly from a managed, non-COM enumerator, with no exception.